Export declarations need their pay way (结汇方式) checked against the parameter library. A declaration with an unknown code such as 9 should be rejected with "不存在的结汇方式代码！", and code 1 should pass and save. For that, the test parameter library has to hold a pay-way entry. The existing parameter-conversion test must keep passing once that entry is there.

The conversion test puts '2200|上海海关' into CUSTOMS and '1|信用证' into LC_TYPE in the source database. It runs the conversion and then reads the results back through the parameter manager. For CUSTOMS it already expects the converted row next to an existing one, 2201|浦江海关, ordered by CUSTOMS_CO. For LC_TYPE it expects exactly one row, 1|信用证, with no ordering. The new export-declaration test needs pay way 1 to be a known code, so the test parameter library will probably carry an LC_TYPE row 1|信汇. Once it does, the conversion test's insert of code 1 clashes with that row, and the single-row expectation no longer holds.

I'll follow the CUSTOMS pattern. The source row gets a code that doesn't collide, 6|信用证, and the assertion expects both rows, "1|信汇;6|信用证". I'll add "order by PAY_WAY" so the order is fixed and doesn't depend on how the store happens to return rows. I could keep code 1 and assert an overwrite instead. But that would pin down how conversion handles duplicate keys, which this test isn't about and which I haven't checked yet. The test should prove that converted rows are added alongside what is already there.